When the default profile fails to load for any reason other than a missing file, the user sees nothing. The error is only logged, the backup is quietly restored, and the user has no idea why their default profile did not apply. Non-ArgumentException failures should also tell the user that default.xml is not a recognized profile.

In LoadDefaultProfile the catch block logs every exception with _log.ErrorFormat and then branches. An ArgumentException builds a formatted message and shows it through RtlAwareMessageBox with the Resources.NoData caption, as a warning. Every other exception goes only to the log. Both paths then restore the backup. So a corrupt or foreign default.xml is silently ignored from the user's point of view. I plan to add an else branch next to the ArgumentException case rather than collapse both into one message. The two failures mean different things: missing versus unreadable. The message will come from Resources.FileNotRecognized formatted with "default.xml" under CultureInfo.CurrentCulture, with the Resources.Error caption, OK button and warning icon, matching the existing dialog's style.

Beyond this, the comment above the branch needs to describe the new behavior. I still need to confirm that FileNotRecognized exists in the resources and takes a single format argument. A test should cover two cases. A malformed default.xml should show the not-recognized dialog and still restore the backup. A missing file that raises ArgumentException should still show only the NoData dialog.